The `Scene` helper class has a `Find(name)` method that only forwards to Unity's `GameObject.Find`. It adds nothing and hides what lookup is really used. It should be dropped, and every scene status report (hook, precision, sun, shop) should call `GameObject.Find` directly. Each report's output must stay exactly the same, including its null checks for hidden objects.

`Scene.Find` returns `GameObject.Find(name)` and does nothing else. Its doc comment, "as a tap would find it; null when none shows", claims more meaning than it has. In `HookScene.Status` it is used to read the hook's position and to look up each of "SongIcon", "StormIcon", "GodIcon" and "AxeIcon" so their `Renderer` can be checked. The precision, sun and shop status builders use it the same way, and `Scene.Text` and `Scene.Shown` call it inside the class. Keeping a one-line alias only gives readers one more thing to look up, so I am removing it instead of growing it.

The replacement calls the same function, so null behaviour stays the same. The shop's "(maxed)", "(max)" and pause hidden/shown checks still compare against null. The hook icons still assume each icon object exists. `Scene.Text` still returns "-" when nothing is found. Every caller must switch, or the build fails. Besides the files I know about, other scene files that call `Scene.Find` still need to be checked. A test should compare each scene's Status string before and after the change, with the same game state.